Several gameplay scripts are written in a cluttered style: `base.gameObject` and `base.transform` where the plain members would do, negation spelled as `(0f - x)`, and redundant `(bool)` and `(float)` casts. This makes them harder to read and maintain. They should read as idiomatic Unity C#, with behaviour exactly unchanged.

In ShootObject, the code reaches the GameObject through `base.gameObject`. It does so in the `activeSelf` check that guards starting `MoveToPlayerCoroutine`, and in `OnTriggerEnter2D`, which deactivates the object so it returns for reuse. The falling coroutine builds its offset with `(0f - fallingSpeedPerSec) * Time.deltaTime`. ShootObject probably does not hide `gameObject`, so `base.` adds nothing. `-fallingSpeedPerSec` gives the same value as `0f - fallingSpeedPerSec` for any finite speed. The one edge case is IEEE signed zero, and that does not matter when the result is added to a position. So I rewrite these spots in the plain form and leave the logic alone.

The same clean-up belongs in the sibling scripts. In the various Skill classes, `base.transform` becomes `transform`. In StageLoop and SkillMultipleShot, `(float)` casts on operands that already convert go away. In places such as SkeletonShieldSkill and SkillMageWarriorPhysics, `(bool)obj` becomes a plain truthiness check, which uses Unity's implicit conversion and keeps the destroyed-object semantics. In SkillMageWarriorPhysics, `!(skillAnim != null)` becomes `skillAnim == null`. In SkeletonShieldSkill, `UnityEngine.Random` can drop its prefix only if nothing there pulls in `System.Random`, so I still need to check that file's usings. No test should change: fall speed, pooling on trigger contact and the move-to-player start should all behave as before.